The candlestick drawing code in the Kline chart has redundant local setup. In all four up/down body branches, the body pen is declared and set to null, then assigned on the very next line. The other file in this set has casts to float on pen widths that look unnecessary. None of this changes behaviour, but it adds noise to code that is already long and deeply nested, and it makes the rendering logic harder to read and review. I want these spots tidied into the direct form, with every chart drawing exactly as it does now.

In the candle rendering code there are four near-identical blocks, two for rising candles and two for falling ones, in two nesting levels. Each one builds a `real_body` rectangle and then sets up a pen for the body. The up branches declare `Pen body_penUp = null;` and then immediately assign `new Pen(ColorTranslator.FromHtml("#d90019"))`. The down branches declare `Pen body_penDown = null;` and then assign `penDown`. Nothing reads the variable between the null and the real assignment, so the null start does no work. The fix is to fold each pair into one declaration with its initializer. Nothing else in these blocks changes: the rectangles, the `MiddleLine_Pen` null check and the `DrawLine` calls stay as they are.

I am deliberately not going further here. One option would be to hoist the red pen into a shared field so it isn't created per candle, or to dispose it after use. Both change allocation or lifetime behaviour, and I'd want to look at how the pen is used further down before touching that. The same goes for merging the four duplicated branches into a helper. That would be a real refactor with more risk than this cleanup warrants. I'm keeping it to a purely mechanical, behaviour-preserving edit.

In the companion file, `SetCrossHair` and the panel-border setter pass `weight` and `width` with explicit `(float)` casts into the `Pen` constructor. I'm dropping those casts. If those parameters are already `float`, or implicitly convert to it, the result is identical. I should confirm their declared types while editing so that overload resolution doesn't change. There is no new behaviour to test. A rendering check that up and down candles and the crosshair and border still draw the same is enough, along with a clean compile.